When a delegator's meeting no longer exists on the service, editing its advanced options goes wrong in two ways. An appointment that has no personal-meeting mark gets marked personal before the switch to a personal meeting is known to have worked, so after a failed switch it wrongly looks personal. And when saving the options fails, the user gets no error message. A failed switch should leave the meeting scheduled, and a failed save should show the usual launch error.

Right now, when `userProperties.Find` returns no `identifier_pm_tag`, the code adds the tag and immediately sets its value to `Convert.ToString(true)`. That marks the appointment personal before any request to the service has been made. If the switch then fails, for example because the meeting was deleted on the service, the item is left claiming to be a personal meeting. The existing comment already says a missing tag reads as a scheduled meeting, so the new tag should start out as false. Whatever path completes the switch is then the thing that makes it true. I would rather fix the starting value than add a rollback on every failure branch, because there are several such branches and a rollback is easy to miss. I still need to check that the success path does set the tag to true.

Second, in the branch that sends the delegator advanced options, a failing status has no else. Only the later ICS retrieval failure logs an error and calls `Show` with `launch_error`. I will add a matching else that logs the failed save with `httpCode` and shows the same `launch_error` message box, so the user knows the update did not go through. A test should delete Bob's meeting on the service and then run two cases. First, adding an attendee passcode ends with the `launch_error` dialog after `saved_user_adv_settings`, four dialogs in all. Second, with the tag deleted, choosing meet-now ends on the `failed_save_user_adv_settings` message for status 400, and the pm tag reads false.